Selecting a single "*" in the message box and clicking Bold, or a single "_" and clicking Italic, fails with an error instead of doing anything sensible. A lone marker should simply be wrapped like any other selection, so "*" becomes "***" and "_" becomes "___". Separately, the emoji window opened from the emoji button should be released once it is closed, not left for the garbage collector.

In btnBold_Click and btnItalic_Click, a selection that both starts and ends with the marker is treated as already formatted. The code then strips one character from each end with Substring(1, Length - 2). A one-character selection of "*" or "_" passes both StartsWith and EndsWith. With a length of 1, the substring length becomes -1, and Substring throws. The fix is to require Length > 1 before taking the unwrap path. That lets a lone marker fall through to the wrapping branch, and every longer selection keeps its current behaviour. A two-character "**" still unwraps to an empty string, which is acceptable. I will update the summary comment to say that a lone marker is wrapped.

While I am here, btnImoji_Click creates a frmWeb and calls ShowDialog but never disposes the form. A form closed from ShowDialog is not disposed automatically, so I will wrap it in a using block. The test should set text such as "a * _ b", select only the "*" and click Bold, then select only the "_" and click Italic. It should then expect "a *** ___ b" and confirm that the emoji dialog still opens.